In the to-do form, the list grid refers to its columns by names whose casing differs from what the loaded data probably returns. Also, opening a saved to-do can leave the due-date picker looking unset even though the record has a due date. Both should reflect the record faithfully.

When the list loads, the form binds the query result to dgList. It then sets the header text of entry_date and hides pkey and entry_no, all by lower-case names. The query probably returns these columns as Entry_Date, pKey and Entry_No. I want each lookup to spell the name exactly as the data does, so the code does not rely on the grid matching names without regard to case. The same normalisation is going into the expiry, vehicle master, insurance and reminder forms, so I keep to those spellings here. Entry_No has to stay in the grid but hidden, because dgList_CellClick reads it.

When a record is loaded, the form assigns dtpDueDate.Value from due_date but never sets Checked. If an earlier action left the picker unchecked, the box probably stays cleared even though the record has a date. Setting Checked to True right after the value fixes that. A test should open a record after the picker has been cleared and confirm that it comes back checked with the stored date.